When a filter stream is closed and another is opened straight away, the old stream can keep running and deliver its statuses to the new stream's callback. Closing a stream should reliably end it, so a newly opened stream hands on only its own statuses.

Right now the executor has one CloseStream bool. The reader thread loops while it is false, and while it waits for a line it checks the flag every CloseStreamPollInterval. Opening a stream sets CloseStream back to false before the new request starts. If a user sets it to true and then opens another stream at once, the old reader thread may not have polled yet. It then sees false again and keeps reading, so tweets matching "other" still reach the callback. The flag is shared state that the next open overwrites.

A per-stream handle would need API changes, because users close streams through this single public property. I'll keep the bool but have its setter increment a counter with Interlocked whenever it is set to true. When a stream opens, it records the counter value and hands it to its thread. It stops as soon as the counter differs, at each poll and after each line, even if CloseStream has since gone back to false. The test should close an "other" stream, open a "words" stream immediately, post to both, and assert that only "new words" arrives, followed by nothing within 500 ms.